This grid file refers to LanmeRel.Core.NumberStringFormat through the opaque alias T10. The same happens across the help desk UI, where cryptic aliases like T8 and T10 stand for format types. Readers should see the real type names, so the column setup reads clearly. Behaviour must not change.

This grid's column setup adds a Name column, a Priority column and a Type column. The Priority column passes T10.NumericFormat as its format. T10 is only a using alias for LanmeRel.Core.NumberStringFormat, so nothing at the point of use tells you what it refers to. Sibling grids and the integer text box use the same pattern, with T8 for DateTimeFormat, T10 for NumberStringFormat and a few others.

I can drop the alias and import the namespace, or keep an alias under the type's own name. Keeping `using NumberStringFormat = LanmeRel.Core.NumberStringFormat` is the smaller step and avoids new ambiguities with other types the file already imports. It also matches how I'm treating the sibling files.

Every use of T10 in this file has to be renamed along with the alias, or the file won't compile. Since only names change, a clean build is the real test. A quick check that the Priority column still renders numbers in NumericFormat would be enough beyond that.